When a user follows the permit app link from the general landing page, the permit web app only learns who the user is, not which customer account they are working with. Clerks who are in the middle of a customer search, inquiry or bond details land in the permit app without that customer. Outside users land without their own account. The permit app should receive the account in hand. For an outside user with no customer selected, it should receive that user's own account, so they do not have to look it up again.

Today the Default case in GeneralController.ProcessRequest builds ViewBag.PermitAppLink from Constants.UtilSettings.PermitAppUrl plus an MCSToken from _ServiceUtil.getMCSToken(webContext.UserId). That token carries only the user id and the issue ticks, so any account context on webContext is dropped at the handoff. I'll give getMCSToken an optional account number. It appends a third "|account" part only when the number is above zero. This keeps the old two-part token for callers that have no account, and the permit app's ValidateCommunicationString can read the account when it is present. In the controller I take webContext.AccountNumber. When that is 0 and the user type is "E" (an outside user, compared case-insensitively with StringUtil.equalsIgnoreCase), I fall back to that user's own AccountNo through an injected IMvUserQueryService. That means a new constructor dependency, which the DI registration probably already provides but which needs a check.

Edge cases: getMvUserDto may return null, so I null-propagate and default to 0, which yields the old token. Internal users with no account also stay at 0. On the permit side, the contacts lookup dereferences odAccountDto unconditionally. An account number that doesn't resolve would throw there, so that call needs a null guard. Tests should pin down three things. A token with account 0 has no third part. A positive account appears after the ticks. An outside user with no webContext account gets their MvUser AccountNo.